This form's toolbar still refers to the old button names ToolButton.ToolQUIT and ToolButton.ToolHELP. Across the forms, the ToolButton names are moving to one set of names, so this form has to use that same vocabulary. Its close and help buttons should keep working as before.

Right now GetButtons sets CommonButtons to ToolQUIT and ToolHELP. ToolStripItemClick sends the help button on to base.ToolStripItemClick through a case on ToolHELP. Other forms are moving to the shared names in the same sweep: ToolQUIT/Exit/iQuit become Close, and ToolHELP/F1/iHelp become Help. So here I swap ToolQUIT for Close and ToolHELP for Help, in both the button array and the switch case. If I changed only the array, the help click would fall through the switch and never reach the base handler.

The order of the self-defined buttons stays as it is. The comment says ToolStripItemClick maps indices 91, 92 and 93 to Query, alladd and alldel, so their order must not move. I should still check that Close and Help map to what the base template expects for quit and help. A quick check should confirm that Help still reaches the base handler and that the custom buttons at 91–93 still run their own actions.